The mapping records used by the character-map code in the PCL renderer have member names that say nothing about what they hold. Code that reads, merges or looks up records is hard to check against its own comments, which talk about start codes, lengths, kinds and offsets. I want every member of the record type, and every use of them in the character-map code, to carry names that describe their meaning: start code, length past the start, end code, kind and offset. Behaviour must not change: the same records, merges and lookup results as today.

The character-map code keeps a list of SymbolContext records in logAvailable. Each record has a start code, a length past the start, a kind from PackageSettings and an offset. A method builds a record from start, end, kind and offset and stores the length as end minus start. A compaction pass walks the list, merging a record into the previous one when the previous one ends just before it. Two binary-search lookups find the record that covers a code and turn it into a value. The record class itself calls its members C, M, K, Y and Tx. The call sites in this file use other names again, ReduceConfig, SearchControl, ShowStream, ReduceStub and ConnectSelection. Neither set tells a reader what the field is, and the two sets probably don't even agree with each other. That needs checking across the project.

The comments in this file already describe the meaning clearly. One says a range record { 160, 253, 326 } maps code 165 to 165 - 160 + 326 = 331. Another says the merged span must stay within the 16383 limit. The code next to them reads as ReduceConfig and ConnectSelection, so checking the arithmetic against the comment means translating names in my head. The cure is to name the members after what they are: Start, Length, End, Kind and Offset. Both the class and this file should use those names. Adding more comments or a lookup table of meanings would leave the confusion in the code itself. Renaming makes the existing comments and the expressions say the same thing.

The mapping is fixed by how each field is used. The value assigned from start is Start. The value assigned from end minus start is Length. The one compared against the filterLength, timerList, lineID and lockID settings is Kind. The one added in the value index and set to logMap.Count - 2 is Offset. The read-only sum used as the upper bound in the binary search is End. End has no setter. Every place that grows a merged record writes Length as current End minus last Start, and End then follows, so the rename must keep End read-only. Compare keeps ordering by Start alone, and its subtraction stays safe because ushort operands widen to int.

Some edge cases must come through untouched. End is the sum cut back to 16 bits, so a record starting at 65535 with length 1 reports End 0. The comment on End documents this, and I keep it word for word apart from the names. The adjacency test is still last End + 1 equal to current Start. The span checks still compare current End minus last Start against 16383 with less-than-or-equal. The ushort casts on Length stay where they are. In the multi-value lookup, the count is read from logMap at the record's Offset, and that reading stays as it is. The constructor parameters take the new names too, and callers using it positionally keep working.

Beyond this file, every other user of SymbolContext members has to move to the new names. That includes wherever AttachDevice, which the lookup comment names, creates or sorts records. A project-wide build will find any stragglers. The summary on the class should describe it as one mapping record rather than as two 16-bit values and a reference.

Tests should pin behaviour, not names. A range record { 160, 253, 326 } must map 165 to 331. Two adjacent range records with continuing offsets must merge into one lineID record, but not when the span would exceed 16383. Two timerList records whose offsets don't continue must become a lockID record with Offset at logMap.Count - 2. A multi-value record must return its listed values. A start of 65535 should show End wrapping to 0.